When the update package is split on a non-Windows host, files that belong inside the temp\files folder are refused or misjudged. The containment check assumes a Windows separator. It should work on any platform, so the analyzer and its tests can run off Windows.

IsInsideFilesFolder builds a root from Path.GetFullPath(baseDirectory + local_path). It strips trailing backslashes and appends a backslash, then compares with a case-insensitive StartsWith. On Windows this works. Where the separator is '/', GetFullPath yields a root ending in '/' (or none), not '\', and the appended backslash makes the prefix one that real full paths never start with. Every extracted file then looks outside the folder. The new tests use mkfs.fat and mtools, so they probably run on such a host and would hit this.

I want to keep the trailing-separator guard, because it is what stops a sibling like "temp\files2" from matching. I only switch both the trim and the append to Path.DirectorySeparatorChar, and I reword the summary comment to match. Case-insensitive comparison stays as it is. A test should pin down that a file under the folder passes and a sibling-prefixed folder does not. The split-mode test already checks that nested FAT files land under temp\files\0.